The Blackbox task files carry stale using directives for namespaces they no longer reference, such as config, tweening, actors and UI. This clutters the headers, hides the real dependencies and can produce IDE or analyzer warnings. The headers should list only the namespaces each file actually uses.

This task file in Mechanicus.Dungeon.Blackbox.Tasks imports Mechanicus.Data.Config, Mechanicus.Dungeon.Tweenings, Mechanicus.Dungeon.Actors and ZenveVik.Unity.UI. Nothing in the file appears to use those namespaces any more, probably because the code that needed them was moved or deleted earlier. The other task and UI files have the same kind of leftover imports, so I am cleaning them up together instead of piecemeal. In one sibling file the reference to Mechanicus.Dungeon.Data.Equipment also has to change to Mechanicus.Dungeon.Data.Equipments.

I will only delete directives, apart from that one rename, not reorder or group the ones that remain, so the change stays small and easy to review. The risk is removing a namespace that an extension method or attribute still depends on, because that only shows up at compile time. The test is a clean build with no new unresolved-type errors, and the behaviour of the tasks should not change.